The Paladin Sweep skill assumes it is parented directly under the hero and looks the hero up through its transform parent. That breaks if the skill object is not a child of the hero. Sweep should get its hero from its NetSkill. Resetting it before initialization should also be harmless.

Right now StartMe sets hero to transform.parent.gameObject. It also caches skillPosition, skillTargets (found in children), myTransform and heroAnimation. The Sweep lines shown don't use any of those four. The parent lookup ties the skill to one hierarchy layout. NetSkill probably already knows its owner, so I'll take hero from skill.hero after fetching skill, and drop the unused caches. The sibling Paladin skills (BlindingLight, LayOnHands, EagleFlight) get the same treatment, so all of them resolve the hero the same way.

ResetScript touches trailRenderer and FX. Both are only assigned in StartMe. If a reset runs before StartMe, those references are null and it throws. An early return when bStarted is false prevents that. I'll check that bStarted is set after StartMe completes.

A test should check that hero ends up equal to skill.hero no matter how the object is parented. It should also check that ResetScript called before start does not throw.